The editor cannot resolve the service that opens the tagging pane, or the factory that creates panes, from the application's DI container. Anything that depends on them fails at resolution time. Both need to be available app-wide as shared instances so opening the tagging pane works.

In AppBootstrapper the container already registers TaggingViewModel, AppMenuViewModel and MainWindowViewModel as singletons. It has no registration for Pelberia.Editor.Infrastructure.Interfaces.IOpenTaggingPaneService or for IPaneFactory. Something, probably the menu or hotkey layer, asks for these and cannot get them. I plan to register OpenTaggingPaneService against the fully qualified interface. The qualification probably avoids an ambiguous name, though that is unclear. I also plan to register IPaneFactory as a singleton built with a lambda that returns new PaneFactory().

Singletons suit both: the view models they will work with are singletons too, and a pane factory has no per-request state. The lambda form for PaneFactory follows the existing FnHotKeyManager pattern. It may also mean PaneFactory's constructor should not be left to the container, which still needs a look. I also still need to check that OpenTaggingPaneService's own constructor dependencies, likely TaggingViewModel or IPaneFactory, are all registered. A test should resolve both interfaces from the bootstrapped container and assert that each resolution returns the same instance.